Opening the options menu changes the game's screen resolution by itself, even if the player never touches the resolution dropdown. A player running windowed at 1600x900 should see the same resolution after opening options. Picking a resolution should apply it once, not repeatedly.

Right now the loop that fills `resolutionDropdown` sets `resolutionDropdown.value = i` on every pass and also adds an `onValueChanged` listener on every pass. Setting `value` probably fires `onValueChanged`, so from the second pass onward each value change runs the listeners that are already attached. Each one calls `Screen.SetResolution` with the currently selected entry and the `fullscreen` field. So just filling the list pushes resolutions to the screen, and that can also change the fullscreen state. Later, one real change by the player runs `SetResolution` once per resolution in the list.

Guarding each listener inside the loop would still leave the duplicates. Instead I attach a single listener after the loop finishes. Then filling the list never reaches `Screen`, and a later change applies the choice exactly once. The listener keeps reading `resolutionDropdown.value` when it is called. The existing menu test should first set 1600x900 windowed, then open the options. It should check that `Screen.width` is still 1600 and that `Screen.fullScreen` is still false, and keep its existing checks on the list and the selected value.